Tests that start from an empty database do not agree on what "empty" means. The common base setup clears the full list of tables. The startup test clears only a shorter hand-written list, so rows left by other tests in tables it does not clear can block its deletes or leak into what it checks. The production-menu test class tries to cover this by cleaning two tables after each test. I want every test that needs a clean slate to clear the same complete set of tables in the right order. Adding a table should then mean editing one place only.

Right now `Sessione.Base` starts by calling `TestDb.Svuota` with the full list of tables. Children come before parents, from `attivita_rapportino` down to `setup` and `GlossarioAttivitaCantieri`, and after that it inserts its base rows. The startup test `AvvioApreAccessoNelMenuPrincipale` calls `Svuota` with its own twelve-table subset, which ends with `permessi`, `operaio` and `turno`. That subset skips, among others, `indennita_assegnate` and `anomalie_presenze_operai`. Those tables probably refer to `operaio`, so if an earlier test leaves rows there, emptying `operaio` can fail or leave the test in a state it did not expect. That is the reason `Lavori10Tests` implements `IDisposable`: its `Dispose` clears those two tables so that a later test that does not go through `Sessione.Base` can still empty `operaio`. It is a patch at the wrong end, it only covers the tables someone has noticed, and it only cleans up after the tests of `Lavori10Tests` itself.

The fix is to lift the full clearing list out of `Base` into a public `SvuotaTutto` in the `Sessione` module. `Base` then calls it before inserting. I considered adding the missing tables to the startup test's list, but that would still leave two lists to keep in step, and the next new table would break things again. One shared, ordered list means any test that needs emptiness gets all of it. With that in place, `Lavori10Tests` no longer needs `IDisposable` or its `Dispose`.

The startup test still inserts its own turno and operaio rows afterwards. Since it now also empties `setup` and the other master tables, I should check that it does not rely on something the shorter list left in place. Other test classes may also have their own `Svuota` lists or cleanup hooks, and those are worth a look too. To test this, running the startup test right after any production-menu test should pass whatever the order, and `Base` should still produce the same seeded rows.